The ad-details handling and the server POST helper are harder to read than they need to be. After a successful response, the handler copies the response into a second local named `Object`, then reads fields through that alias in some places and through `Response` in others. The POST helper declares placeholder strings and then reassigns them straight away. Readers have to check whether these are different objects or values, and they are not. The code should be tidied so each value has one name, with no change to what users see or to what is sent to the server.

On a successful ad-details response ("ACK"), the handler declares `AdDetailsObject Object = Response;` and from then on mixes the two names. The day-and-month check against `TempSelectedDay`, `CurMaxImages`, the host colour and icon choice, the photo-count badge, the empty-image padding, the active/hidden switch and the fields of the new row all go through `Object`. The loop that fills `RSVPImageList` goes through `Response.Images`. `Object` is just another reference to the same response, so every read and the `Images.Add` in the padding step touch one instance. The alias adds nothing. It makes a reader wonder whether the padding with an empty `ServerImage` changes a copy or the real list. It also gives a local the name of a familiar framework type.

I want to drop the alias and use `Response` everywhere. I am not renaming `Response` to something clearer. It is probably set elsewhere on the page, and renaming it would spread this cleanup beyond one method. Using the existing name keeps the change local and easy to review. I only need to check that `AdDetailsObject` is a class and not a struct, so that replacing the alias really leaves behaviour the same. The `Images.Add` mutation does not settle this: since it goes through a list reference, it reaches the shared list either way.

Several points have to stay exactly as they are. The badge is still computed from the real image count before any padding. A count of one or less gives an empty string, and five images give "+4". Padding still happens only when the count is below one, so `Images[0].Url` never throws and the badge stays empty. The date check still compares only day and month after `ToLocalTime()`, and it still ignores the year. `ChangeVis_IsAdHid` and `hidden` still start true and flip only when `Active` is set. `CurMaxImages` still takes the count before padding, which matters for the swipe handlers that use `CurMaxImages - 1` as the highest index.

In `ServerGetAsync`, `serverUrl` is set to an empty string and then overwritten by `MakeRequest`. `url` copies it, and `responseContent` is set to an empty string and then overwritten before being returned. I will initialise `serverUrl` directly, post to it, and return the read content directly. The logged "Final Query" and JSON length, the 20-second timeout, the content type and the UTF-8 encoding all stay as they are. This cleanup is about naming and dead assignments, not about how the request is made.

The same kind of clutter sits in nearby code, and I will tidy it in the same pass. There is a `data` string that starts empty and is then reassigned. A `CachedImage ci` cast duplicates the `hideButton` already in hand. `ConvertToLB` stores its result in a temporary before returning it. Both swipe handlers assign `maxImageSwipeLimit` three times when only the last assignment counts. An `adBirthday` is created with `new DateTime()` and then overwritten. In each case the collapsed form must use the same expression that the final assignment used. For the hide button I need to confirm that `hideButton` is the same `sender` cast, so that comparing its `Source` to "File: cal_day_visibility" behaves as before.

Because nothing should change in behaviour, the tests should pin down current output. Useful cases are ad responses with zero images (badge empty, one placeholder image, row built without error), one image (no badge) and five images (badge "+4"). The host flag should select "#FF0000" and "house.png". The `Active` flag should give `IsHidden` false and the "cal_day_visibility" source. A meet time on the selected day and month in a different year should still match. For the POST helper, a stubbed endpoint should receive the JSON body at the URL built by `MakeRequest`, and the helper should return the body unchanged.